The PW driver's Connect opens its TCP or serial link with its own copy of code that the Modbus and MEWTOCOL drivers also carry, each slightly different. I want all these drivers to open their channel the same way: TCP from the remote config within the timeout, otherwise the local serial port, with read and write timeouts applied. Fixes should then land in one place, and the PW driver should behave as it does now.

Today Connect takes Timeout, or 3000 ms when it is not positive. If the channel's RemoteConfig is a NetConfig, it creates a TcpClient, stores it in _link, and gives up when ConnectAsync does not finish within that time. Otherwise, if LocalConfig is a SerialConfig, it opens a SerialPort with the handshake, DTR and RTS settings and uses its BaseStream. Any other channel returns false. The stream then gets the timeout for reading and writing, and an ASCII StreamReader is built over it. The Modbus and MEWTOCOL drivers repeat the same logic, and the copies have already drifted: Modbus checks serial first and disposes the client on a failed connect. That drift is the real problem.

I'll move the logic into one internal helper that returns the stream, or null, and hands back the object to dispose through an out parameter. Connect then keeps only its null check and the StreamReader. Because it is an out argument, _link has to be declared exactly as IDisposable, so I need to check the field type. The Ports and Sockets usings become unused here. The helper checks the network config before serial, which matches the PW order. Tests should cover a null channel returning false, an unreachable TCP endpoint returning false within the timeout while _link is still set for Disconnect, and both transports ending up with the read and write timeouts set.